The view model factory lets a host register a factory under a model type name, but nothing lets it build a view model from that name. The host should be able to pass a native type name and a model proxy and get the right view model back. An unknown name should yield nothing rather than an error.

The factory class already keeps s_ViewModelFactoryMap, keyed by string, and the static constructor and Register fill it. Nothing reads the map back to produce a view model, so the registration side is useless to a host that only has a native type name and an IObservableModelProxy pointer. I'll add a static unsafe method that turns the sbyte* name into a System.String, looks up the FactoryDelegate with TryGetValue, and invokes it on the proxy.

I use TryGetValue rather than the indexer because an unregistered name should return null, not throw. I also guard against the map itself being null, since I can't be sure it always exists before Create runs. Tests should pin down a few things. Registering a name and calling Create with the same bytes gives the factory's view model over that proxy. An unknown name returns null, and the factory isn't called.